The deployment transaction tests repeat the same block in two places. One test covers rollback after a deploy and the other covers recovery of a pending install. Each copies the checks that the target folder is back to its pre-install state, and also the check that running the operation a second time leaves later edits alone. The copies have already drifted in their comments, and every new case would need another copy. The tests should state these two expectations once and share them, with no change to what is verified.

Right now the rollback test and the recovery test each carry the same inline sequence. It asserts that old.txt reads "old" and that added.txt is missing. Then it uses the small Write helper to put "later" into both files, repeats the operation, and asserts that both still read "later". Apart from the repeated call, the only difference is the comment wording: one says a second rollback must not undo later changes, the other says a second recovery must find the install already handled. The logic is copied, and any future test for idempotent recovery would copy it a third time.

I'll pull this into two private helpers. The first checks the as-before-install state. The second takes an Action for the repeat step. Rollback can pass transaction.Rollback directly as a method group, and recovery needs a lambda that closes over target. A single combined helper would be less flexible, because some tests may only want the restored-state check. One comment above the repeat helper covers both uses. Write is only used by these inline blocks, so it goes away. The new helper writes through File.WriteAllText with Path.Combine(target, ...) itself. I'll check that nothing else in the file calls Write. If something does, I'll keep it.

Behaviour has to stay exactly the same. The "later" values, the order of writing before repeating, and the two equality asserts afterwards all stay. The surrounding asserts stay where they are: Leftovers being empty after the using block, the seen sequence, and the leftover count before recovery. This is a tests-only refactor, so the test still pins that a repeated Rollback or RecoverPending is a no-op once the first run has finished.